The Compras business classes still build their book structures, subsets and help lookups through their own local helpers. Meanwhile the Inventario module provides shared catalog routines for the same work. Purchase-order books such as "Órdenes de Pedido" should use the shared routines, so both modules define books one way and don't drift apart.

Right now GetBookStructure in the purchase-orders class builds its "E" and "D" field collections with AgregaCampos. It then returns the result of EstructuraLibro, which is probably a Compras-side helper. The sibling classes (contracts, cost centres, expense concepts, status, priority, price list, order types, line items) do the same, and all but order types and line items also call SubsetLibro, while status, priority and price list also call AyudaLibro. I'm moving the whole family onto InventCore.BusinessLayer.ModCatalogos, so this file's call becomes ModCatalogos.Estructura with the same AssemblyName, BookName, title and Campos. I'm writing the name out in full instead of adding an Imports, so it's obvious which module's routine runs. The field lists and the error wrapping stay as they are.

I still need to check that Estructura treats the "!" key markers and the ":NUMERO" type suffixes the way EstructuraLibro did. If it doesn't, the key and field definitions in the generated book could change. A test should build the "Órdenes de Pedido" structure and compare its fields, types and keys with what the old helper produced.